Part completion and scores can show up on the wrong part. The lookup key for a part is built by running the level, unit, lesson and part ids together with nothing between them. Because of that, different combinations such as level 1, unit 12 and level 11, unit 2 collide. Each part should be told apart reliably so its own completion state and score show.

Home_Part builds keyPart in two places. One is where it decides stars and scorePart from saved scores, and the other is OnEnable, where it checks HomeManager.instance.dicTotalPart to show ImgComplete. Both places join idLevel, idUnit, idLesson and idPart with plain ToString concatenation. That makes the key ambiguous: "1"+"12" and "11"+"2" give the same prefix. Two different parts can then read each other's completion and score. The fix is to join the ids with an underscore so each boundary is explicit. The key should match the one HomeManager uses for a part score, since dicTotalPart is filled on that side. I still need to confirm HomeManager and any other writers of these keys use exactly level_unit_lesson_part, or the lookups will miss everything.

Keys already saved in the old format will no longer match, so previously stored local scores may stop showing. That needs a look. Both places in this file must change together, or the stars and the completion badge will disagree. A test should put in two parts whose old keys would have collided, for example level 1 unit 12 and level 11 unit 2, each with the same lesson and part ids. It should then confirm that only the one really completed shows as complete with its own score.